On the weapon selection screen, the power bar does not follow the weapon being viewed. When the screen opens, the first weapon's power bar is always shown, even if another weapon is selected. Paging with next or previous changes the weapon and its label but leaves the old power bar up. Each weapon should show only its own power bar, so players are not shown stats for the wrong weapon.

During setup, the code always activates powerBarsArray[0], whatever index the screen opens on. The next and previous handlers work on index. Each one deactivates weaponsArray[index] and the first child of the label button, moves index up or down, then activates the new weapon and label and calls checkSelectedWeapon. They never touch powerBarsArray. So bar 0 stays visible forever, and no other bar ever appears. Presumably the other bars start inactive, which I should confirm in the scene.

The fix is to treat the power bar exactly like the weapon and its label. At setup, activate the bar for index rather than slot 0. In both navigation handlers, hide the current bar before index changes and show the new one after, next to the existing SetActive calls. I could add a helper that loops over all bars and enables only the current one. But matching the code's existing paired deactivate and activate pattern keeps it consistent and the change small. This assumes powerBarsArray has the same length as weaponsArray, or an out-of-range index throws. I still need to check that the array is wired to match in the inspector. A test should start the screen on a non-zero weapon and check that only that bar is active. It should then step forward and back across the ends, wherever the index handling wraps or clamps, and check that exactly one bar, the current one, is active each time.